SimplifyThroughPoints goes wrong in two cases. When points are pushed outward on an open polyline, the final segment is never moved, so the outer shape comes out too small. And when a polyline repeats its closing vertex, the call appears to run forever. It should keep and move the last segment, and it should return with the far corners still in place.

In the outward step, the code builds plOutsidePolyLine from segment pairs. The loop stops at pl.Count-2, and the translate loop stops at aVectorTab.Count-1. Both bounds leave out the final segment, so it is never copied or offset. I will run the copy loop to pl.Count-1 and the translate loop over every vector. My test uses an open shape with bulges at y=-0.5 and y=10.5 and a tolerance of 1. The top edge must land on a vertex at (0, 10.5), and the area must be 110.

For the doubled closing vertex, the simplifier now drops the last point before checking the count. That leaves a part whose first and last points are both (0,0). When a segment's ends meet, the code just calls StackAdd(i,j) again. It probably pushes the same range forever. I could reject such input up front, but a cleaner fix keeps it. When the ends coincide, I pick the point furthest from that shared point by plain distance, so the split moves forward. I will also do the count check before trimming the closing vertex. The test runs the call in a task with a 5-second wait and expects an area of 100.